Assigning a colour to a widget property means writing an explicit (RgbaColor) cast in front of every packed hex literal, such as 0xF2F2F2FFu. This clutters widget setup code across the number input and the new pages. A plain 0xRRGGBBAA unsigned literal should be accepted wherever an RgbaColor is expected, including ternaries that mix it with named colours, with identical rendering.

Today every colour literal in NumberInputWidget goes through an explicit (RgbaColor) cast. That covers the frame's StrokeColor, the light frame's FillColor, and the BorderFillColor fallback in the _canIncreaseValue and _canDecreaseValue subscriptions. The TextWidget setups in the other pages do the same for TextColor. The cast exists because RgbaColor probably only offers an explicit conversion from uint. So I need the conversion from uint to RgbaColor to be implicit, which probably means changing the operator on RgbaColor itself. The alternative the code suggests is a set of named constants in ImageRepository, like ColorBlue_f2f5fa, for every grey. That would multiply one-off names, while the literals already read clearly.

The ternaries need care. In yes ? ImageRepository.ColorBlue_f2f5fa : 0xF2F2F2FFu, C# has to find a common type. With an implicit uint-to-RgbaColor conversion, and assuming ColorBlue_f2f5fa is an RgbaColor with no conversion back to uint, the result is RgbaColor. That holds only if no implicit conversion exists the other way, which needs checking so the branch types are not ambiguous. Byte order must be unchanged: the 0xRRGGBBAA interpretation has to match what the explicit cast did. A test should assert that an RgbaColor assigned implicitly from 0xF2F2F2FFu equals the explicitly cast value, component by component.